When a HITS service request is saved, the post-submit summary page copies user-typed text, such as comments, into its HTML without escaping it. A comment like "Printer jams <tray 2>" is treated as markup, so part of it disappears or breaks the page. The summary should show the text exactly as typed. The database must still store the raw text unchanged.

The summary is built in the service-request code by passing eight values, sParam1 to sParam8, into string.Format with sASumTemplate, which is an HTML template. sParam8 is oHITSServiceRequest.Comments and goes in raw. So do the others that come from text: sParam6 is the project code, and sParam2, sParam4 and sParam5 probably carry user or lookup text such as the priority. I will wrap the text values in HttpUtility.HtmlEncode, and add using System.Web for it. sParam1 and sParam7 I leave alone: sParam7 is a primary key's ToString(), and sParam1 is probably numeric too. I escape at the point where the HTML is built, not when the value is saved. Escaping on save would put entities into the HITSServiceRequest row and change what every other reader gets.

For the test, I extend the existing host-session scenario so the comment is "Printer jams <tray 2>". It should assert that the summary contains "Printer jams &lt;tray 2&gt;" inside the Comments line. The database query must still return the raw "<tray 2>", which pins down that encoding only affects output. The existing Priority assertion still expects plain HIGH, which confirms that normal values are unchanged.